Tapping the hero's roll button does nothing. The click handler on TestHeroRoll's UI object is wired up but empty, so the hero never rolls. A tap should move the hero forward over a short time and then stop. The loose-script test should also check this, so that a future edit cannot silently break the roll.

In TestHeroRoll, Start installs an onClick delegate on UI through UIEventListener(), but the body is empty, so a tap changes nothing. The script probably moves HeroGo over time while a timer such as timeSum is positive, and IsForward probably sets the direction. I still need to check the Update logic to be sure. The smallest fix is to set timeSum to 0.5f in the click handler and let the existing per-frame motion do the roll. I would rather not move the hero right away in the handler, because the roll should be smooth and should end on its own.

In the test I build a hero object and a roll object with a BoxCollider and a UIEventListener, so that Host.Tap can reach it. The test should show three things. First, the hero has moved past z 1 after 0.2s. Second, it lands between 4 and 6 after another second. Third, it does not move during a further 0.5s, which proves the roll stops and does not drift.